Parsing a CSV line that ends in a comma, such as "a,", drops the empty last cell and returns only one. Spreadsheets write an empty final cell this way, so rows lose a column and stop lining up with the header. The empty trailing cell should be kept.

ParseColumnsFromLine walks the line with a small state machine and adds a cell when it reaches each comma outside quotes. After the loop, it adds the final cell only if the state is still UnquotedColumn or QuotedColumn. After a trailing comma, the state is neither, so no empty cell follows. The doc comment even states this: "a," gives one cell. That is exactly where spreadsheet exports with an empty last column go wrong.

The simplest fix is to widen the final check so that it also adds currentColumn when the line ends with a comma. Because the new case is joined to the existing state test with an OR, a line ending inside an open quote, like "\"x,", still adds its cell only once. I prefer this to adding another state, because it keeps the change small. A bare "," should probably come out as two empty cells. I also need to correct the doc comment. The test should assert that "a," gives "a" and "", and should keep the quoted and "x,,y" cases.